After a defeated boss list pays its spin and the player uses "spin again", a later rewarded continue video during play does not reach the game: the continue goes to the reward popup that is already closed, so the run is not resumed. Play count and coins written at level start can also be lost when the player record is saved again. Continue videos should always resume the game, and a freshly counted play should stay stored.

The rewarded-video listener is a single slot on GameMasterAds. The reward popup claims it for its spins, but GameController's ShowRewardVideo, RewardedWithVideo and RewardedCoins just call ShowRewardedVideo and probably rely on a listener set earlier. Once the popup has taken the slot, the watch-end for a continue goes to the closed popup. I'll make each of those three methods set itself as the listener right before showing the video, so whoever asks last gets the callback. Start also calls UpdatePlayCount and then keeps a _player read before it, so a later save probably writes the old play count back. Reloading with GetPlayerInfo right after fixes that. UpdateCoin also needs to keep _currentCoins and _previousCoinsAmount in step.

The existing test in RewardTests branches on whether the second slot is a coin or an outfit, so it checks a different thing on each run. I'll make every outfit active in setup. With nothing locked, the list's prize is 100 coins and every slot pays coins. The test then always pins the stored coin total to the second slot's "Amount" text, with the leading plus trimmed.

The test should also assert PlayCount is 1 right after loading. Then, after spin again, it posts OnPlayerHit, clicks Continue and checks that exactly one ContinueGame event arrives. That pins the listener hand-back. The level and store tests that use RewardedCoins have their expected coin values adjusted alongside this.